The Teacher tutorial code is hard to read because several locals carry one-letter names. In the stage-selection loop, the timed-step routine and the centre-sticker setup, the names s, t, o, c and m say nothing about what they hold. A reader has to trace each one back to its source before the logic makes sense. The `t` array is especially unclear, since it is indexed with `tframe` and a reader may confuse the two. The locals should get names that say what they are, and the tutorial must behave exactly as before.

Three places in Teacher are hard to follow. The Update branch for stage 0 walks the children of chosestage. It calls each one s, checks TouchWiiU.UpAsButton on its instance ID, and parses the stage number from the sixth character of its name. The timed routine splits the stage's script into t. It then branches on t[tframe] being ">" or ".". It finds the picture slot o in the current row by the distance from the last "." and uses t[tframe] for the texture path, the move passed to Tah, and the sound field looked up by reflection. Nalepka pairs the centre object names in c with material indices in m, and sets the logo or plain texture depending on ColTeacher.color.

Nothing here is broken. The trouble is that each name tells the reader nothing. t sits next to tframe and timer, so a line like t[tframe] is easy to misread. The loop's s is only ever a stage button. o is the picture being revealed. c holds centre-piece object names and m holds the material slot on each one.

The fix is a pure rename in local scope. s becomes button, t becomes steps, o becomes picture, c becomes centre and m becomes material. I thought about a bigger cleanup, for example moving the step scripts into a static field or caching the row arrays. That would change when the arrays get allocated and widen the review, and the complaint is only about readability. So I am keeping the structure as it is. The existing comment already speaks of "timed steps", which makes steps the natural name. I am also leaving ob0, lll, rrr and the other fields alone. They are probably bound in the Unity inspector or used in other partial parts of Teacher, so renaming them would break serialized references.

I have to check that each new name is free in its scope. It must not shadow a field or collide with something else, because a silent shadow would change behaviour. material is a common Unity word, but here it is only a local int array inside Nalepka and is used only as an index into renderer.materials. button and picture are locals inside the loop and the else block. steps must not clash with any member of the partial class. That needs a look across the other partial files, because a same-named field would compile fine and simply be hidden inside this method. Every use of t has to move together: both comparisons, both Array.IndexOf and LastIndexOf calls, the Resources.Load path, Tah, and the GetField lookup. If one is missed, compilation fails, so the compiler catches any gap.

The risky expressions must stay unchanged in every character other than the identifier. These are the Substring(5,1) parse, the tframe-LastIndexOf(...)-1 slot index, the IndexOf(...)>0 test for rrrActive, and the 0.5 and 0.25 grey colours. The string literals stay exactly the same as well, because the reflection lookup on sound depends on them. So do the resource paths under Teacher/Interactive.

A test should drive each stage through its tframe sequence and confirm the same things happen as before. That covers the same picture slots lighting up with the same textures, the same clips playing, rrr greying out on the last sequence page, and ">" advancing the stage. Another check is that tapping each chosestage child still starts the matching stage. Nalepka should still put the logo on the white centre's material and the plain texture on the others.